Tidy up the study-plan code in AllNoteClass before further work. The method that builds the default plan-info string ends with a stray double semicolon. `modeupdate` wraps the literal 999 in a pointless `Convert.ToInt16` call. Its fallback branch also computes a plan name it never uses. This clutter makes the scheduling logic harder to read. Behaviour must stay exactly the same: the same "plan+1+startDate+reviewDate" strings and the same start + 999 days for out-of-range stages.

The method that builds the new-entry info string joins the default plan name, "+1+", today's date with its last 8 characters cut off, and the date from `modeupdate` for stage 0, trimmed the same way. That line ends in ";;". The empty statement does nothing, so dropping it cannot change behaviour. In `modeupdate`, both places that handle a stage past the last interval return `date.AddDays(Convert.ToInt16(999))`. `AddDays` takes a double, so the Int16 conversion is a needless round trip. Passing 999 directly gives the same result. In the fallback path, where the plan name is not found and `ModeList[0]` is used, `modename1` is taken from the substring before the first "+" but nothing reads it. `index1` stays because the loop that follows still uses it.

I am not changing the wider design, such as the repeated `Convert.ToString(...).Substring(..., Length - 8)` calls, which also run `modeupdate` twice. The trim depends on the date string's culture format, and rewriting it would risk changing output. This pass stays a pure cleanup, in step with similar tidying elsewhere: unused locals in the config reader, hard-coded ring sizes in the word history. A test should pin down the current output: the info string for today, the stage-0 review date, and that a stage index past the intervals returns exactly start + 999 days, both for a known plan name and for an unknown one that falls back to the first plan.